The serial device link misbehaves in several ways. Reconnecting after the port has closed on its own can leave the old sender and pending waiters running next to new ones. Clearing the send queue can race with senders. A finished request can drop a newer request's response waiter for the same device. Broadcasts send one identical frame to devices 1–64, so the device ID and checksum don't match each target. Every device should get a correct frame, and waits and reconnects should stay reliable.

The connect path only calls Disconnect when IsConnected is true. That is probably based on the port itself being open, so a port that has closed by itself skips the teardown. The old send task and pending waiters then survive next to the new ones. Checking Status == CommStatus.Connected instead follows the logical state, which stays Connected until Disconnect runs. The cleanup drains _sendQueue without taking _queueLock. The queue is a two-out TryDequeue, probably a non-thread-safe priority queue. So the drain has to take the same lock the senders presumably use, and I should confirm they do. In the send-and-wait finally, TryRemove(deviceId) removes whatever waiter is stored under that ID. If a later request has already replaced it, that request loses its response. The KeyValuePair overload of TryRemove removes the entry only if it still holds this message's ResponseTcs.

The broadcast loop gives the same data array to all 64 messages. Each frame should carry its own device ID at byte 2 and a CRC8 computed over it. I clone the array per device rather than mutating the shared one, because queued messages are sent later. The checksum spans offset 2 for HEADER_LENGTH + DATA_LENGTH − 2 bytes, written at CHECKSUM_POSITION. Tests should cover three things. Broadcast frames for two IDs should differ in byte 2 and each checksum should be valid. An older request's cleanup must leave a newer waiter in place. Reconnecting after an unexpected port close should end up with a single sender.